When a player fires a missile during a battle, the projectile seems to start its path from the track's first waypoint instead of from the shooter's current position along the track. The battle test should catch this, so that projectiles are checked to set off from the shooter's waypoint.

The battle test loops over frames. It parks ComputerCar1 and ComputerCar2 fifty units behind the player, clicks the missile button at i == 10, drives with RaceTests.Drive, and then only checks whether the target gets lifted through ProjectileHit's isSpeedToZero flag and upward velocity. Nothing looks at where the projectile begins its route. So a projectile that starts at waypoint 0 can still pass, because the test only checks that something gets hit. The fix in the projectile code is probably in another file. Here I only need the test to pin the behaviour down.

On the frame after the shot, i == 11, I find "Projectile(Clone)" and read its private currentWaypoint with RaceTests.Field<int>. I assert it is in the range 1 to 30. A bound of at least 1 rejects the start-at-first-waypoint bug without depending on the exact waypoint the player has reached. The upper bound of 30 is a sanity limit. This assumes the player has passed waypoint 0 by frame 11. It also assumes the clone exists on that frame, which probably still needs a check.